When a purchase order is loaded into FrmCmp01, the header and detail fields show the wrong data. Controls are filled from the wrong columns of the order result. The supplier name can show up in an extra-text box. The reference box and the third extra amount read the same column. The references icon and the status label ("Impreso/", "Surtido", "Documento Cancelado", and so on) are worked out from the wrong fields. Every field and grid cell should show its own value, and the icon and status label should reflect the order's real data.

The loading routine fills every control by position from `dtPedido.Rows(0)`, and the grid from each row. The positions it uses now don't fit any single consistent layout. `txtExt1` reads column 2, the same column used for `TxtNombre`. `txtRef` and `txtImp3` both read column 25. The cancel flag and the supply difference read columns 37 and 33, and the grid reads scattered indices up to 49. The result row it now receives is probably a fixed, ordered layout. The header fields come first, in screen order. The order id and the discount follow, and the per-line detail fields run from column 28 to 41. The query that produces that row needs a look, to confirm it returns exactly that order.

Re-pointing every index at that layout keeps the change to this one routine. It leaves the control-filling style as it is. Switching to named columns would be sturdier, but it depends on the column aliases the query returns. Those still need checking, so positional access stays for now. I take the header layout as follows:
- Columns 0 to 7 are code, name, currency, exchange rate, the three dates and the series.
- Columns 8 and 9 are observations and reference.
- Columns 10 to 12 are subtotal, VAT and total.
- Column 13 is the printed flag.
- Columns 14 and 15 are total units and pending units.
- Column 16 is the account, and column 17 is the cancel flag.
- Columns 18 to 23 are the three extra texts and the three extra amounts.
- Column 24 is the order id, and column 25 is the discount.

The references icon should depend on what the references area actually shows. So `sCadRef` should join the observations, the reference, the three extra texts and the three extra amounts. That is columns 8, 9 and 18 to 23, instead of 26 to 33. The comment should say this rather than quoting column numbers.

The status logic keeps its order. The cancel flag is checked first and replaces the whole label, which drops the "Impreso/" prefix. If the order is not cancelled, `dDiferenciaNeto` is total units minus pending units. Zero means nothing has been supplied, giving "Sin Surtir". Otherwise, pending units of zero gives "Surtido", and any other value gives "Parcialmente Surtido". `txtTotalProd` shows the total units. `sNombreOdbc` now reads column 1, the same as the displayed name, and `IctaClienteOdbc` reads column 16.

There are edge cases. `CDbl` on a null cancel flag or unit column throws, and so does `FormatNumber` on an empty string. Whether the query can return nulls there still needs a look. Inside the loop, `sFecha` still reads column 2, which under this layout is the currency. It should be checked whether anything uses it. The single-row `Else` branch, which fills one grid row, probably reads the same detail positions. It has to move to columns 28 to 41 too, or single-line orders will still show the wrong values.

A test should build a `DataTable` with a distinct value in every column, load it, and assert that each control and grid cell shows its own column. It should check that the references icon is hidden only when all eight reference fields are blank, and shown when just one of them is set. The status label needs one case each:
- cancelled with the printed flag set, giving "Documento Cancelado";
- printed with total equal to pending, giving "Impreso/Sin Surtir";
- fully supplied, giving "Surtido";
- partially supplied, giving "Parcialmente Surtido".

Both the single-line and the multi-line order paths should be covered.